The credit-cache event in the room event content and the courier floor event both build the same pair of options by hand. One option takes a price in credits when chosen. The other hands over credits and closes the event. The two copies can drift apart: a fix or tweak to one, such as how the price is taken or how the take option exits, is easy to miss in the other. I want one shared way to build this pay-or-take pair, usable from floor events too, with both events behaving exactly as they do now.

Today AddEvent builds the event with WalkOverEvent and caches its trigger and event objects. It creates an Event_Paid child with a closing Leave option. It then adds an EventOption_Creds "Option_Pay" with credsNeeded and takeCredsOnSelect set and onSelect pointing at the paid event. Last, it adds an "Option_Take" child carrying EventOption_Default with exitOnSelect and an EventEffect_AdjustCredits. The courier event in FloorEventContent repeats nearly all of this, with "Option_Buy" instead of "Option_Pay" and no follow-up event.

I'll pull the pair into a public static helper on EventContent. It takes the event, the pay text and price, and the take text and amount. It builds both options, assigns evt.options in pay-then-take order, and returns the pay option. Returning the option rather than taking an onSelect argument keeps the follow-up optional. AddEvent then sets .onSelect = paid on the result, and the courier just ignores it. With that, the local triggerObject and eventObject variables no longer earn their place, so I'll inline evt.transform.parent.gameObject and evt.gameObject.

One side effect: the courier's pay child is now named "Option_Pay", not "Option_Buy". That only matters if something looks it up by name, which is worth a quick check. The courier also needs EventContent to expose a helper that builds an event under a trigger and sets TriggeredEvent; it is referenced as EventContent.TriggeredEvent and probably has to be added alongside this. Tests should pin down the option order, the price, takeCredsOnSelect, exitOnSelect, the adjust amount, and that only the credit cache's pay option chains to Event_Paid.